When the label data export fails to create or write a file, the activity can still end as successful. With no user input, an unlisted stored user action counts as success even after an error. An error should always end the activity unsuccessfully, and with user input the user should choose to skip, retry or cancel.

Right now the code records `hasCreateFileIssue` and `hasWriteFileIssue` during the export. It asks the user to confirm only when `WaitForUserInput` is set and neither flag is set. Otherwise it falls through to the switch on `_generateAndExportLabelDataActivityContent.UserAction`. That switch treats any value it does not list as success, and the comment says this holds even after an error. So a failed export can be reported as a success, which is wrong for anything downstream that relies on the outcome.

I'll check both flags right after the export and, if either is set, call `FinishAsUnsuccessful()` and return. I could instead add error cases inside the switch, but that would mix the error path with the choice made from the stored user action. An early exit keeps the error path in one place. The skip, retry or cancel prompt in the user-input case probably belongs in `FinishAsUnsuccessful` or the code around it, so I still need to look at how that gets wired. The error check inside the `WaitForUserInput` branch becomes redundant, but leaving it does no harm. I'll update both comments so they no longer promise success after an error. Tests should cover three things: a create error and a write error each end unsuccessfully even when `UserAction` holds an unlisted value, and a clean export still follows the confirmation path and the switch.